In the shop buy-button script, the video-reward branch, the Facebook-invite branch and the Unity Ads result handler hold their state in locals named `flag`, `flag2` and `str`. Those names say nothing about what they track, so anyone reading why a button switches to the replacement background, or which ad network a tracking event reports, has to trace every assignment by hand. Please give these locals names that say what they mean. Behaviour, tracking strings and button visuals must stay exactly as they are, since this is purely about readability for future maintenance.

In the video case of the button setup, a local boolean named `flag` starts false. It is set true when the bonus type is Coins and `Prefs.Instance.current_freeCoinsPerDayUnityAds.val <= 0`, or when the type is Lives and `current_extraLivesPerDayUnityAds.val <= 0`. It then feeds two conditions. If Unity Ads are not ready or the flag is set, the button sprite becomes `backButtonReplacement`. If ads are not ready, the flag is not set, and `maximum` is greater than the item balance, a coroutine retries the readiness check. So the flag really means "no video rewards remain for today". The Facebook branch works the same way: `flag2` becomes true when the per-day Facebook counters for coins or lives are at or below zero, and then it swaps the sprite.

In `UnityAdsResult`, `str` ends up holding "UnityAds" or "MediationAds". The choice depends on `VideoReward.Instance` and its `lastUnity` field, and it falls back to "UnityAds" when the instance is null. The string is then placed in the "Shop/…/Finished", "/Skipped" and "/Failed" tracking paths. It is the ad network label, nothing more.

None of this is a bug. The cost is that a reader has to go back to the assignments every time a condition uses `flag` or a tracking call uses `str`. That is worse here because the retry condition negates the flag (`!flag`), and the double negative reads badly without a meaningful name.

I am choosing plain renames: `noVideoLeftToday`, `noInviteLeftToday` and `adNetwork`. I considered two alternatives the code itself suggests. One is to pull the per-day checks into a helper that takes the bonus type and the pref pair. That would change control flow, and each branch also touches `parent_script.limitCounter` in ways I don't want to reshuffle in a readability pass. The other is to fold the network choice into a conditional expression. That would be tidy, but I would have to be sure the null fallback stays identical, and it mixes a structural edit into what should be a no-risk change. Keeping every assignment and condition exactly where it is makes the change trivially checkable.

A few edge cases matter even for a rename. The negated use in the retry condition must keep its negation. Each of the three tracking concatenations must receive the renamed variable, not some other value, or the analytics paths would silently change. The Facebook name should stay separate from the video one, because both live in the same method under different switch cases, and each case has its own braces, so the scopes don't collide. I should also check that the new names don't shadow any field on the class. These are locals, so nothing outside the method can depend on them, and no other file needs to change.

For verification, behaviour should be pinned down rather than names. In the video case, a zero per-day count for either bonus type should still give the replacement sprite and no retry coroutine. When ads are not ready and counts remain, the retry should start only while the balance is below `maximum`. The Facebook case should swap the sprite only when its counter is exhausted. The result handler should still emit "Shop/UnityAds/…" or "Shop/MediationAds/…" with the bonus type and the right outcome suffix, including the path where `VideoReward.Instance` is null.